Since the code moved from the UACI namespaces to SELRADEX, the grid forms that toggle a checkbox column on click have build problems around the name `ColumnStyle`. They need to compile again, and clicking a check cell must still flip its value as it did before.

In this form, two cell handlers, one of them `ugColumns_ClickCell`, check whether `e.Cell.StyleResolved` equals `ColumnStyle.CheckBox`. If it does, they read the cell's bool and call `SetValue` with the opposite value. The grid has AllowUpdate False and CellClickAction RowSelect, so this code is the only way the checkbox changes. The unqualified `ColumnStyle` worked before. After the namespace change it probably resolves ambiguously against a `ColumnStyle` from another imported namespace, though where exactly that type comes from still needs a look. I will write the Infragistics.Win.UltraWinGrid.ColumnStyle enum out in full at each comparison. I prefer this to a using alias or to dropping imports because it stays local and is clear to read. It also matches how the distributor and customer-supporting forms are being fixed.

Runtime behaviour does not change, because this is the same enum value. I should search the project for any other unqualified `ColumnStyle` uses in forms that import the SELRADEX namespaces. A check should cover three things: the project builds, clicking a checkbox cell flips its value in both directions, and clicking a non-checkbox cell leaves it unchanged.